The enum member for geography columns is being renamed from DataType.GEOGRAPHY to DataType.Geography. The query builder still uses the old name and will no longer compile. It has to keep leaving geography and geography-point fields out of the selected fields exactly as it does today.

In the query builder, two places check a field's DataType against DataType.GEOGRAPHY and DataType.GEOGRAPHY_POINT. The first, while walking selected fields and recording m_referencedTables, sets exclude and breaks when the field is spatial. The second, after resolving a candidate through m_template.GetFieldFromSafeName, only goes on to add the expression to fields when the field is null or not spatial. Since the enum member becomes Geography, both references to the old name have to change, or the build fails.

I am only swapping the name. The logic, including the null check, stays as it is, and GEOGRAPHY_POINT is not renamed here. Other users of DataType.GEOGRAPHY across the project probably need the same update, so I will search for them. No new test is needed beyond a successful build. A test could still check that geography columns are still excluded from the generated select list.